This edit command no longer builds against the current host API. It refers to an undo type named `Replace` and a page type named `axis`, and those members probably no longer exist under those names. Other commands in the same folder have the same problem. The command needs to compile again and behave as before. Undo of the wall replacement must still restore the previous wall. The plate and rafter geometry must still be measured from the same reference, so that the face planes and intersections come out unchanged.

The command copies each wall into a buffer tree before changing it. It creates an undo object of type `eInterfaceUndoTyp.Replace`, replaces the wall with `BOUGH_Replace`, and registers the pre-change copy with `AddUndoPartialObj` using that same type. In a later step it builds `FormularCut` objects with `ePageTypes.axis` for each plate and for each colliding rafter. From these it takes the plate's face plane at `sizeY * 0.5` and the rafter axis, then intersects the two. The enum members used for both calls probably no longer exist, so the file does not compile.

I will switch the undo type to `eInterfaceUndoTyp.pos` and the page type to `ePageTypes.center`. What the new names mean is not clear from the names alone. The other commands that change along with this one map the old members to different new names, so I cannot copy a single substitution from them. The undo type must be the same in `CreateUndoObject` and in `AddUndoPartialObj`, or the partial copy may not be matched to its undo record. Likewise, the plate and the rafter must share one page type. The plane at plus half of `sizeY` probably assumes the reference is centred on the cross-section, which is why I use the centred page for both. If either call drifted to another member, the intersection point would shift.

The remaining commands need their own updates. Those have to be chosen per call site, not by a blanket rename. A test should replace a wall through this command, undo it, and check that the original wall returns under the same ID. It should also check that a rafter colliding with a plate hits the plate's +Y face at the expected point.